The gift flow sets the Android back-button state with the raw number 10, and other screens use their own bare numbers. Nobody can tell what state a screen is entering without looking it up. The code should say plainly that these screens enter the free-gift state, so transitions can be followed and are less likely to go wrong.

GiftControl sets AndroidBackButton.instance.CurrentState = 10 in two places. One is right after the coin gift starts sliding in and the free gift and Motm panels start sliding away. The other is in the NextGiftIn completion callback, after the play buttons are re-enabled. The store push screens do the same with 5, 11 and 14. The behaviour is fine, but the meaning of each number is not written anywhere in the callers. I am giving each value a named constant on AndroidBackButton, for example FREE_GIFT, GAME_OVER, TEMP and STORE_PUSH, and using the names at every call site.

The numeric values must not change. FREE_GIFT should probably be 10, so the back button acts exactly as before. I still need to check how AndroidBackButton dispatches on CurrentState, and look for any other raw-number assignments across the project. A test only needs to pin down that each named constant holds its old number.